Hive-to-Snowflake conversion of insert statements emits the wrong keywords: for `INSERT INTO TABLE t ...` the INTO keyword is dropped and TABLE is kept, which Snowflake rejects. The output should keep INTO, drop TABLE, and still drop the partition spec.

In `HvInsertIntoBodyReplacer.NewNode`, the call to `node.Copy` passes `into: false` and `table: null`. Going by the output described above, null or default keeps the node's own value, and false switches a keyword off. So today the replacer removes INTO and keeps whatever TABLE keyword the Hive source had. That is backwards: Snowflake's form is `INSERT INTO t`, and it has no TABLE keyword there. The partition clause is already cleared with an explicit `Option<HvPartitionClause>.Empty`, and `keywordWriteInto` and `insertBody` pass through unchanged. Both stay as they are.

The fix is to swap the two arguments: `table: false` and `into: null`. I also rewrite the summary so it states which parts are dropped. Changing the semantics of `Copy` would ripple into every other caller, so swapping the arguments is the narrower fix. If the source has no TABLE keyword, passing false should simply leave it absent, but I still need to check that `Copy` treats that as a no-op. Tests should check three cases. `INSERT INTO TABLE t PARTITION (...) SELECT ...` should become `INSERT INTO t SELECT ...`. `INSERT INTO t SELECT ...` should be unchanged. The overwrite keyword form should also keep its write keyword intact.